When two axes are nearly parallel but within the detector's angle tolerance (for example about 1.6° apart), the line-distance check treats them as intersecting lines and measures at a far-off closest point. Such axes should be compared by their parallel offset, so near-coaxial features match reliably.

Right now the closest-points routine computes a, b, c from the two direction vectors and denom = a*c − b*b, and it takes the parallel branch only when |denom| < 1e-12. The existing comment spells out the gap: for unit axes 1.61° apart, denom is roughly 7.9e-4, so they fall through to the skew-line formula. For nearly parallel lines that formula gives closest points that can lie far along the axes and are badly conditioned, so the resulting distance says little about whether the features share an axis. Since a*c − b*b equals a*c*sin²θ, I can compare denom against a*c*sin²(AngleTolDeg) and send anything within the angular tolerance to the branch that measures the distance from p2 to line 1.

I keep the 1e-12 guard so degenerate or zero-length directions still avoid dividing by denom. Using a*c in the threshold means the test does not depend on the directions being unit length. AngleTolDeg is in degrees and has to be converted to radians. Tests should cover axes a little inside the tolerance with a small offset, which should go through the parallel-distance path, axes clearly outside the tolerance, which should still use closest points, and exactly parallel axes.